The special-item handler still refers to the old `INVENTORY` value of the special type enum. That value has been renamed to describe what the item actually does: it unlocks an inventory slot. The handler needs to follow the new name so it keeps compiling and keeps unlocking and re-locking slots on equip and unequip.

The handler has two message handlers: one for equipping and one for unequipping. Each first checks whether the equipment's product template carries `ISpecialTemplate` extension data. If its `Type` equals `SpecialType.INVENTORY`, it walks `msg.Employee.Inventory.Slots`. The equip path loops over the slots. The unequip path also tracks a `slotBefore`. The enum member is being renamed to `UnlockInventorySlot`, which says what the special does rather than naming a broad category. Once the old member is gone, both comparisons fail to compile. So the fix is to swap the member name in both places and leave the slot logic untouched.

Other references to the old member probably exist, for example in template loading or in data that maps strings to this enum. Those still need a search. If the type is deserialized by name, the stored data may also need updating. A test should check two things: equipping an `UnlockInventorySlot` item still opens a slot, and unequipping it still closes one.